The top band's Settings button is backed by a field called btnSettingsOld, and its control name is "btnSettingsOld". Nothing replaces it, so the "Old" suffix is misleading. It suggests the button is legacy or about to be removed. The button is still the one live Settings entry point, and the layout code uses it to size and place the brand, the octopus preview and the minimum window width. I want it to carry a plain name that matches what it is, with no change to how it looks, where it sits or what clicking it does.

The designer code creates the button, styles it flat with the brandDarkBlue border and text, and places it at 860,4 with size 92×44, TabIndex 3 and text "Settings". It wires Click to BtnSettings_Click and adds it to panel12. The field declaration lives in another partial file. Several layout routines read the button's Left, Right and Width, and they also call SetBounds and BringToFront on it. Those routines are the top-band layout that places the button, the top-band minimum width calculations, the octopus preview slot, the brand's right limit and the z-order fix that keeps the brand from covering the button. So the rename has to reach every one of those references, not only the designer.

I am renaming the field and the Name string to btnSettings instead of adding a second button or hiding the old one. There is only one Settings button, and the handler is already called BtnSettings_Click, so this brings the field in line with its handler. Every property keeps its value. The only thing that changes is the Name, from "btnSettingsOld" to "btnSettings". Anything that looks the control up by that string would break, so I still need to search the project, including resources and settings, for lookups by the literal "btnSettingsOld". I am also taking the chance to rename the unclear local userX in the connected-line lookup to contact, and to drop an unused bold Font that is created and disposed in the tab drawing code without ever being used.

Since no behaviour changes, the main check is that the project compiles with no leftover references. A useful test would confirm that panel12 holds a button named "btnSettings" whose text is "Settings" and whose click reaches BtnSettings_Click. It should also check that after layout the button still sits at the right edge, in front of the brand.